The service class does not compile against the reworked token validation, which now gives the application ID as a string rather than a number. The dental chart operations must build and run again, so they can be exercised over HTTP like a real client. Ending a user's session needs a proper home.

Today ValriRel is one non-partial class that declares its own WebDAL.Model.VDent_DBEntities _Context field and a private static key. GetPatientDentalChartControl and the operation further down both read Output.applicationID into a long. Output.applicationID is now a string, so both assignments fail to compile. I make both locals strings. I still need to check every later use of application, because any numeric comparison or lookup must take the string form.

I make the class partial so session handling, such as ending a session by its encrypted IDs, can live in its own file. Every part of a partial class shares one set of fields. So key must be declared exactly once, and this file gives up its copy. Where the one declaration lives still needs a look. I also drop _Context, since the data access no longer goes through WebDAL, and any leftover references to it need checking. Tests should call the chart operations with encrypted tokens and confirm they still return results. After a logout, reusing the session should give Err20.